When I close the Pro main window while an image has unsaved changes, the save prompt comes up more than once, and the program does not reliably end after I answer No. Closing should ask exactly once per changed image. Answering No should let the whole application shut down cleanly, and Cancel should still keep it open. The repeated prompts are confusing, and a close that does not finish leaves the program running in the background.

Right now FrmMain_FormClosing sets e.Cancel to Not EndProgram(). But WinForms raises FormClosing on every MDI child before the parent, so each image window probably asks its own save question first. EndProgram then runs, probably walks the images and asks again. That would explain the doubled prompt. Its result is also fed into e.Cancel, so the close can be blocked again after the user has already answered. A Cancel given in a child's prompt already reaches the parent as e.Cancel set to true, so the parent has no need to ask a second time.

The plan: if e.Cancel is already set, return at once so that Cancel still keeps the program open. Otherwise, dispose every form in MdiChildren so they close without asking again, then call EndProgram only for its shutdown work and ignore its return value. I prefer this to reworking EndProgram to skip its prompts, because the child windows have already asked the questions that matter. I still need to check what else EndProgram does, and whether disposing the children skips any cleanup they run when they close.

The test should run the real flow. It starts the app in MDIForms mode on its own thread, opens a file, flips it so the image counts as changed, and closes the main window through BeginInvoke. A timer clicks No on any visible dialog and counts each one. The test then asserts that Application.Run returned and that exactly one prompt appeared. The 30-second Join keeps a hang from blocking the test suite.